Enemy behaviour settings are read from XML as decimal numbers, but parsing follows whatever locale the player's machine runs under. On systems where the decimal separator is a comma (Spanish, French, German and so on), values such as 1.5 in the config are either misread or make loading throw, so enemies end up with wrong speeds, radii, timers and damage, or fail to initialise. The config files are written with a dot as the separator, and they should load identically on every machine regardless of regional settings. This affects the big-enemy behaviour and, likewise, the other enemy behaviours.

The big-enemy behaviour's setup reads several values with plain float.Parse. specialAttackChance is optional: when its tag is absent, the flag stays false. maxMoveSpeed and maxMoveAceleration come from the behavior node passed in. The attack radii, the min/max times between attacks 2 and 3, the damage values and rangeDamageAttack2 are read from _hEnemy.strEnemyConfig.behaviorNode instead. Every one of these calls uses float.Parse(string) with no culture, so the thread's current culture decides what counts as the decimal separator.

That is the root cause. Our XML always writes numbers with a dot. Under an es-ES or de-DE culture, the dot is the group separator, not the decimal one. "1.5" can then be read as 15, or as something else unexpected, and a value the culture rejects outright throws a FormatException in the middle of initialisation. The same config file therefore gives different enemy stats depending on the player's OS locale. That is exactly the kind of bug that never shows up on a developer machine set to en-US.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup. It would be less typing, but it changes formatting across the whole game, including any UI text that should stay localised, and it depends on running before any config is read. I also considered a shared helper for parsing floats from XML. That would be tidier, but it adds a new symbol that every behaviour class would have to adopt. Being explicit at each call site keeps the change local and obvious. XmlConvert.ToSingle would also be culture-independent, but it is stricter about the formats it accepts, and I don't want to risk rejecting values that parse today under en-US.

Edge cases: the optional specialAttackChance keeps its null check, so only the parse itself changes. The other tags still have to be present, because a missing node still throws on .InnerText, and that behaviour stays as it is. Any config someone wrote by hand with comma decimals would now be misread, because the invariant culture treats the comma as a group separator, so "1,5" would come out as 15. That is probably acceptable, since the files are meant to use dots, but it is worth a quick look through the shipped XML.

The same pattern shows up in the other behaviours and enemies: CBehaviorIA1, CBehaviorSpider and CBehaviorIA3 (including the search radius, base/height, deviation and chase/walk values), and in CEnemyGhost's chase, walk, radius and time settings. Fixing only one class would leave the rest still broken under comma locales. So I'll cover all of them in the same pass, and grep the project for any remaining float.Parse, and probably int or double parses of config text, that still lacks a culture argument.

A test should set CurrentCulture to something like es-ES, load a behaviour node containing fractional values such as 1.5 and 0.25, and assert that the parsed fields equal those exact values. The test should also confirm that no exception is thrown. It should run again under en-US and check that the results are identical. One case should leave out specialAttackChance and assert that the flag stays false.